The vector types are read through component accessors with unclear, unreadable names (for example `dje_zGEG3GU5L_ejd` for the vertical axis). Code like the tree-support tip layout, which averages contact points and sorts them by height, is therefore hard to read, review or change safely. Every place that reads a vector's horizontal or vertical component should use the plain `X`, `Y` and `Z` names. Results must stay exactly the same: the same centroids, the same ordering of contacts by height, and the same hub positions.

In this class, the tree-support construction builds its hub point at `maxheight` above the centroid of the contact points. It averages the first, second and third components of each contact through those opaque accessors. `ComputeTipFrame` sorts the contacts in descending order on the third component. It takes the first as `above_contacts` and the rest as `min_contacts`, then averages those for `to`. The arithmetic is fine. The problem is that nobody can tell from the names which component is which. Comments elsewhere even had to talk about "the lowest point on dje_zGEG3GU5L_ejd". I read the first, second and third accessors as X, Y and Z, given how the third is used as height throughout.

I will switch every reader to `X`, `Y` and `Z` directly rather than adding helper methods or local aliases around the old accessors. That would leave two vocabularies for the same data, and the confusion would stay. I need to confirm that `Vector33` and `Vector2` both expose `X`, `Y` and `Z` with the same float types. Then casts like `(float)p.X` and the `Point2D` construction compile unchanged. The same rename has to go through `TreeSupport2`, `SupportOverlay`, `NestingPlanner` and probably more files. Comments that mention the old names should be updated too, so the text matches the code. Any leftover use of the old accessors will show up as a build error once they are gone, which makes the sweep easy to check.

This is meant to change no behaviour. The comparisons, `Skip(1)`, and the averaging stay exactly as they are. A useful test pins `ComputeTipFrame` on a small set of contacts: the highest-Z point comes back first, and `to` equals the X/Y/Z centroid of the remaining points raised by the computed `maxheight`. An equivalent check on `TreeSupport2.ComputeTipLayout` guards the ascending-Z variant.